The flashing code can only push a whole memory image in one loop, and that isn't enough for the new downloader front end. It can't send a single package or send byte-wide images. It can't read flash back, because the read-flash answer is thrown away. The answer timeout is fixed at about 5.5 s. A DSP whose boot jumper is set can't be brought up through its ROM serial boot loader. The downloader should be able to do all of these, so that boards can be programmed, verified and recovered from one tool.

Today Send_PRG walks the memory blocks and, for each step of PACKAGE_SIZE words, builds the whole frame inline. That frame is STX, the DSP number, BOOT_SEND_API or BOOT_PRGM, the low byte of the packet counter, a length, the four address bytes, the words high byte first, the checksum low byte first, and ETX. It then calls send and receive. The frame is written twice: one branch for a full package with the length hard-coded as 2, 4, and one for the remainder with the length computed from ending - j + 1. Neither PACKAGE_SIZE nor calc_chksum is reachable from outside the module, so no other code can build a package or reproduce the checksum over an image.

My plan is to move the frame building into a single public Send_Package that takes the address, the unit count, the packet number, the data array, and the bytes per unit. The length then becomes 4 + count * unit_bytes. For the DSPs' 16-bit words that gives &H0204 for a full package and 4 + 2n otherwise, the same as today. With unit_bytes = 1 only the low byte of each unit goes out, which handles byte images. Send_PRG now only copies each slice out of Memory.Buffer and calls Send_Package. I keep the `j + PACKAGE_SIZE < ending` test exactly as it is, so the packages Send_PRG produces stay byte-for-byte what they are now. I could have added a second loop next to the existing one, but that would mean a third copy of the frame code. This way a wrapper class can call per-package sends, and the whole-image path keeps working on the same code.

Reading back needs a request builder and a decoder. Read_Flash sends BOOT_RD_FLASH with packet number 0, length 6, the address most significant byte first, and the word count high byte first. The BOOT_RD_FLASH case in MSG_Handler is empty today. It will decode lnt \ 2 words from MimeTia_buffer starting at offset 5, high byte first. If the send fails, Read_Flash throws, the same way receive already throws on a timeout. The wrapper class catches those exceptions and turns them into failure returns.

The timeout becomes a public millisecond value with a default of 5500. The loop now checks `time * 50 > Receive_timeout`. With the default that fires after the same number of passes as the old `time > 110`, so existing behaviour doesn't change. I also set count to 0 before each Port.Read in receive. The comment says bytes are only processed when count is nonzero after the call, so a count left over from an earlier pass would probably get processed a second time if Read returns without setting it.

For recovery I'm adding boot_send. It clears the port, sends "A" for autobaud, and polls Read1byte every 50 ms up to the same timeout. Read1byte returns 0 while nothing has arrived, so the loop waits until any byte comes in and then requires that byte to be the echo. After that it sends the loader stream as low-byte-first words: the key &H08AA, eight zero words, the entry point from the first block (high word, then low word), and for each block its word count, its address and its words, followed by a terminating 0. The per-block word count goes out as one 16-bit word, so a block longer than that would be cut short. It's worth checking whether the downloader images can ever be that large. Send_PRG_boot then sends the API through Send_PRG as API packages, with exceptions mapped to a True failure return.

Several other places have to change along with this. DSP_Memory's CRC calls calc_chksum, and the wrapper's read-back loop probably uses PACKAGE_SIZE, which is why both become public. Tests should check that full and partial packages are byte-identical to the frames built today. They should also check the length and payload for unit_bytes = 1, the decoding of a BOOT_RD_FLASH answer, that the default timeout still fires after 110 passes, and the exact boot byte stream for a small two-block image, including the entry point and the final zero word.